When this UI component is destroyed after the input manager is already gone, such as during a scene unload, its device-event handlers stay attached. Later device changes then call into a destroyed object. The component should always detach cleanly when it is destroyed.

Right now OnDestroy unsubscribes OnDeviceAdded from DIManager.OnDeviceAdded and DIManager.OnDeviceRemoved only if BaseSceneSingleton<IInputManager, SingletonNotAutoCreatable>.HasInstance is true. The existing comment says that otherwise the subscriptions stay on the static events. During a scene unload the input manager is often destroyed before this component. The guard then skips the cleanup, and the static events keep a reference to a dead MonoBehaviour. The next device change probably throws or acts on stale UI.

The events are static, so the input manager's lifetime doesn't matter for unsubscribing. Removing a delegate with -= is a no-op if it isn't attached, so dropping the guard and always detaching is correct in every destroy order. I'll rewrite the comment to match. A test should destroy the input manager first, then this component, then raise both device events and check that the handler is not called.